The SDO client code is hard to read and review. Several locals have names that say something other than what they hold: the value that controls how many bytes to read from an initial upload response is called serverResponse, the block segment's "last segment" flag is called lastByte, and command bytes are built in a variable with the unclear name mxls. There are also casts and temporaries that add noise. I want these names to match their meaning and the clutter gone, so the protocol logic is easier to follow. Behaviour on the bus must not change.

In the SDO client, HandleInitialUploadResponse gets three out values from GetServerCommandSpecifierInitialUploadResponse. The first goes into a byte called serverResponse, but the only place it is used is as the last argument to GetData, which fills settedData and settedBytes. It is the count of valid data bytes in the response, not the response itself. I am renaming it to noOfDataBytes so that the call to GetData reads correctly. The expedited and dataSizeIncluded flags already have accurate names and stay as they are.

HandleUploadBlockResponse has the same kind of problem. GetBlockSegmentHeader fills a bool called lastByte, yet the comment further down says the block ends "when the server flags the last segment". The flag is per segment, not per byte. Renaming it to lastSegment makes the condition read naturally: acknowledge when lastSegment is set or blockSegmentCounter reaches m_blockSize, then move to WAIT_UPLOAD_END_BLOCK_RESPONSE only on the last segment. This is a rename only. The comparison stays >= and the reset of m_blockSegmentCount to 1 stays in place.

Two command-byte builders use a local called mxls. In SetClientCommandSpecifierInitialUploadBlockResponse the local does nothing. 0xA0 | 0x03 is a constant that fits a byte, so I can assign it straight to m_txData[0]. In SetClientCommandSpecifierInitialBlockDownloadRequest the byte is built in several steps from crcSupport and sizeIncluded, so a local is still needed. I am calling it command. I am leaving the |= 0x00 step alone: it has no effect, but it marks the unused low bit and the change is not meant to restructure the builder.

The casts in the segment-rewind code need more care than the renames. Each subtraction from m_appBuffer.Position currently wraps the amount in a (U32) cast. If Position is a stream position, a long, the cast only adds noise as long as the amount is not negative. But if backTransmitSegments is a signed type and can be zero in the else branch where the buffer length is a multiple of 7, then (backTransmitSegments - 1) * 7 is negative. The unsigned cast and the plain subtraction then give different results. Before I drop the casts I need to check the type of backTransmitSegments and what values it can have on the paths leading into this block. If zero can reach that branch, both versions are wrong, and I should guard it rather than just remove the cast.

The other files in this cleanup make similar changes. They rename timestamplist to timeOfDay, fix the HandeUploadSegmentRequest and SetClientCommandSpecifierEndBlockkUploadRequest misspellings at their declarations and call sites, correct expidit to expedited, and drop casts on values that are already byte or UInt64. None of that changes which names this file calls. All of these renames are private locals or private methods, so callers outside this file are not affected.

Since the intent is no change in behaviour, tests should pin down the bytes on the bus. Build an initial block upload response and check that the first byte is 0xA3. Build a block download request and check the first byte for each combination of crcSupport and sizeIncluded, which should give 0xC6 when both are set. Run an expedited upload with 1 to 4 data bytes so that noOfDataBytes reaches GetData unchanged. Run a block upload that ends on the last-segment flag, and another that ends on the block size. For the rewind path, a test that drops a segment should check the resulting buffer position, both when the buffer length is a multiple of 7 and when it is not, with all data already sent.